The backend test suite has gaps in two places. For CUDA and HIP it only checks that a plain texture gives no handle for mipmap 1. It never checks that a texture with a full mipmap chain gives a usable handle for each level and no handle past the last one. For Fusion it never checks that a device made from a Fusion device is still a Fusion device over the same devices and mask. Both behaviours need to be covered so that regressions are caught.

Right now the CU part of the backend test builds a CUTexture, checks the array format and channel count, and checks that getTextureLevel(1) is IntPtr.Zero. That only proves that a texture with no mipmaps returns nothing for level 1. It says nothing about what happens when mipmaps exist. The Fusion part only checks the cases where construction fails. I want both backends covered at the point where the code is least trivial.

For the levels, I make a 4×4 Ru32 texture on each of the CU and HIP devices and call createMipmaps, which should leave three levels (4, 2, 1). I wrap each texture in CUTexture and HIPTexture and collect the level handles for indices 0 through 2. There are three things to check. None of the six handles may be zero. All six must be different from one another, which a HashSet count will show; this catches a backend that hands back the base handle for every level. Level 3 must be zero on both, which fixes the upper bound. Running CU and HIP in the same test keeps them in step.

For Fusion, I build an FUDevice over the vk and cu devices, call createDevice(0) on it, and wrap the result in a new FUDevice. The wrapped result must be valid. It must report two devices and a mask of 0b11, and its second device must be on the CU platform. This shows that the made device keeps the original devices, their order, and the mask instead of falling back to one device. I probably also want to check how createDevice treats its argument, and whether an index of 0 means something special. Neither point needs to be pinned down here.